Killing creatures currently does nothing for the player's progression. The level and the experience bar never move, so skill points can never be earned in play. Each kill by the player should grant experience. A full bar should raise the level and award skill points, and the HUD should reflect these changes.

Right now the global world constructs GlobalPlayerController and restores the save into it, but no kill event ever reaches the skills controller. The life-form hit handling is going to publish a KilledByPlayer message when a hit from a player source leaves the creature dead. The skills controller is going to implement ISubscriber so it can turn that message into experience. What is missing is the wiring. I will subscribe PlayerController.PlayerSkillsController to Topic.KilledByPlayer in this world controller, right after the save data is restored. Doing it there means restored experience is in place before any kill can add to it. I subscribe here rather than inside the skills controller because this class owns the player's lifetime, so subscription and cleanup sit next to each other.

The EventBus is a singleton that probably outlives the scene. So in OnDestroy I unsubscribe, guarded against a null PlayerController in case initialization never ran. Otherwise a stale controller could keep receiving kills after the world is gone. A test should kill a fox by shooting it and check that the level progress rises, and that enough kills raise PlayerLevel and FreeSkillPoints.